The helper code for the help configurator form, and several other UI event handlers, is full of redundant casts. Arguments to `Item`, `SetValue`, `Remove` and `string.Format` are boxed with `(object)` by hand. Lambdas are wrapped in explicit `Func<...>` casts, and `null` is cast to `string[]`. This noise makes the code hard to read and review, and it hides the real intent of each call. I want these casts cleaned out so the code reads naturally, with no change at all to what any of it does at runtime.

The help configurator helper spells out casts that the compiler already applies. `Fields.Item`, `Columns.Item` and `Items.Item` are called with `(object) "Code"`-style arguments. `DataTable.SetValue` gets its third argument explicitly boxed, including `(object)(num + 1)` and `(object) dataTable.Rows.Count`. `ValidValues.Remove` receives `(object) index`. Every `string.Format` call boxes its argument. The `ExecuteSimpleParameters` array initializer boxes each element even though the array is already `object[]`. A local is set to `(string[]) null`. The LINQ chain in the XML uid reader wraps both lambdas in `(Func<XElement, bool>)` and `(Func<XElement, string>)` casts.

None of these casts changes overload resolution or behaviour. Each target parameter is typed `object`, so conversion to object happens implicitly. The `params object[]` / single-object overloads of `string.Format` accept a single argument either way. A lambda passed to `Where<XElement>` or `Select<XElement, string>` with explicit type arguments already has a known delegate type. The casts only add noise. I'll remove them and leave every call target, string literal and value exactly as it is: the column IDs "rowNoCol", "frmTypCol", "itmUIdCol", "hlpFPhCol", the "helpCfgDt" bindings, the error messages and the CSV file name format.

I have to check one edge before dropping each cast: that removing it does not pick a different overload. For `string.Format("...{0}.", code)` with a `string` argument, the compiler could in principle prefer `Format(string, params object[])` over `Format(string, object)`. But a string is not an `object[]`, so the single-object overload still binds and the output is identical. For `ValidValues.Remove(index, BoSearchKey.psk_Index)` the COM interop signature probably takes `object` for the first parameter, so an `int` boxes to the same value. `SetValue` with `num + 1` is an int either way, so the stored row number stays 1-based as before. The lambdas keep their explicit generic arguments, so no inference ambiguity arises.

I am deliberately leaving the `(System.Xml.Linq.XName)"item"` and `"uid"` conversions alone. They are harmless and removing them is a separate matter. The `(TextReader)` cast on the `StreamReader` stays too. This pass is limited to the boxing, null and delegate casts that clutter the hot spots. I am also not touching logic that the comments call out as questionable, such as the unstable sort by form type or the CSV name colliding within one second. Those are behavioural questions outside a cast cleanup.

The same kind of cleanup belongs in the other event handlers that cast COM interop return values back to the type they already have. Examples are `Menus.Item("1280") as MenuItem`, `(CTRecordset)` around `ExecuteSimpleParameters`, `(UIUDOBean)` around objects whose declared type already exposes `LoadToForm`, and the `SortedList` cast on `evargs.Values`. In each case I need to confirm that the declared return or variable type really exposes the member being used. Where it does, I can drop the cast without changing the compiled calls. Where it doesn't, the cast must stay.

Since the intent is zero behavioural change, the main check is that everything compiles without new warnings or ambiguity errors. A test around the helper should pin down the observable results. Adding a help config row should write row number `num + 1` and the three config fields into the data table. The blank trailing row should get a number equal to the new row count. The duplicate check should still return true only when a record matches both `U_FormType` and `U_ItemUniqueId`. The uid reader should still list only `item` elements that carry a `uid` attribute, in document order.